When a send fails on an open socket, for example because the peer has closed the connection, the buffer is still reported through onSentData as sent, and the socket stays connected. A failed send should instead report Error, close the socket, and never count as sent.

Right now the send loop starts an asynchronous send and then polls m_isSendingCompleted for up to 5000 ms. The callback _AsyncCallback only sets that flag and never calls EndSend. So if the send fails, nothing hears about it: the loop leaves its wait, sees no timeout, and reports the buffer through onSentData as if it went out. The fix goes in the callback. It calls EndSend on the socket held in res.AsyncState, catches any exception there, and calls setConState(ConState.Error). The flag is still set after that, so the wait ends either way.

The loop must also skip onSentData when the state is no longer Conenected, not only on timeout. I am assuming the Error state closes the socket and stops the outer loop the way Timeout does, but that still needs a check. The comments should be updated to say this.

A test should connect to a peer, drop the peer, and confirm one send is reported. Then it should let it settle and send again. The states must be Connecting, Conenected, Error, Closed, and sent must stay at 1.